The generated battle-report reader still targets the old FlatBuffers C# runtime. We are moving the project to the current runtime, which uses the Google.FlatBuffers namespace, so this class has to build and run against that runtime like the other RefData tables. The layout and the field slots must stay as they are, so existing data files still load. When a row leaves out its Type field, it should read back as the enum's neutral "none" value, not as the invite report type. That keeps it in line with how other tables default their enums.

Today BattleReport imports the old FlatBuffers namespace. Its __init writes bb_pos and bb straight into the existing Table field, and its builder helpers call StartObject(8) and EndObject(). The other RefData structs built for the new runtime import Google.FlatBuffers. They build their Table with new Table(_i, _bb) and use StartTable and EndTable. Against that runtime, this file would be the odd one out and would probably not compile. I want this struct to follow the same conventions as ProduceDoc, MasterSkillDoc and StratocracySkill.

The runtime changes are mechanical. I switch the using directive and set up __p through the Table constructor. StartObject becomes StartTable, keeping the field count of 8, and EndObject becomes EndTable. Offsets stay unchanged: Id in slot 4, Type in slot 6, MailContent in slot 18, and so on. The doc comment says the sort and __lookup_by_key both read Id from slot 4, so renumbering anything would break lookups and old data. I keep the wire format exactly as it is.

The Type default is the one real change in behaviour. Right now an absent field reads as EnumBattleReport.战报_类型_邀请, the invite type. The sibling tables default their enum reads to .None, so I change the getter to return EnumBattleReport.None. This depends on the enum having a None member, which I still need to check. The add side matters too. The builder leaves out any value equal to its default unless defaults are forced, so the default passed in the AddType call must match the new reader default. Otherwise a real invite value could be dropped on write and read back as None. I still need to look at that Add method and fix it if needed. I also need to find any callers that relied on a missing Type meaning "invite".

A test should build a BattleReport through the new builder path with an explicit invite Type and check that it reads back as the invite type. It should build another without Type and check that it reads back as None. It should also check that Id is read from slot 4, so lookups by key still work over a sorted vector of these rows.